A light prop that is switched off comes back switched on after the scene is saved to a slot and loaded again. Loading should restore each light's on/off state the way RGBD parameters are restored, so saved scenes look the way they were left.

In TimelineStage, when props are placed and when a state is applied, there is a mode check that pushes rgbdState onto the RGBDMesh right away, without animation. Light props have no such branch. Their lightState is stored in the prop state, but nothing writes it back onto the PlaceableProp's _light. A freshly spawned light therefore keeps its default enabled state after a load. The fix is to add a Light branch next to each RGBD branch and call lightState.SetOnLight with the component's _light. I am not animating it. The light's on/off is a discrete toggle, so applying it immediately fits like the RGBD parameters, and the comment should now cover both.

The existing test already toggles the light on by clicking it. I'll extend it: click once more to turn it off, save to Slot 1 and confirm, then start a new scene, load Slot 1 and confirm. After that, the single Light-mode prop's _light.enabled must be false. This pins down that the off state survives a save and load round trip.